Our UI tests count pixels in screen and print images in several slightly different ways: ad-hoc nested loops, a private blue-counting helper with inclusive bounds, and a column-counting method with its own bounds checks. I want one shared way to count matching pixels in a region, clipped to the image, so the tests are shorter and their bounds are consistent.

Right now `CountPixels` in the test client loops over CSA rows with an inclusive upper row and guards each pixel against the image height and width. It checks `x < Image.Width` but never that x is at least 0. The other test file has a private `CountBlue` whose `toY` bound is also inclusive and which clips only to the given area, not to the image. The print test hand-rolls one loop that tallies blue and dark pixels under different x and y conditions. I'll add a public static `Count(Bitmap, Rectangle, Predicate<Color>)` on the test client. It intersects the area with the image bounds, which covers all four edges, and it uses half-open rectangle bounds. `CountPixels` then only has to build its rectangle, with `+ 1` on the bottom to keep its inclusive row. The `CountBlue` test for B−R and B−G both over 100 moves to a shared `Bluish` predicate.

The callers need care. The event assertions have to move their bottom from `eventRow + 4` to `eventRow + 5` and from `eventRow - 12` to `eventRow - 11`, because the old bound was inclusive. The print loop splits into two rectangles, one for the blue right end and one for the dark labels, and their x and y ranges must match the old conditions exactly. Once nothing uses `CountBlue` it can go. The existing assertions should pass unchanged, and that is how I'll check the new bounds.